The resource-serving controller action throws when it is called with no file name, when it should return nothing, the same as it already does for an unknown extension or a missing resource. Font files are also served with a content type that has a stray leading space, which clients may not recognize.

Right now the action calls `file.LastIndexOf('.')` straight away. A request without a file name leaves `file` null, so it throws instead of returning null, which MVC would run as an empty result. That is already the documented outcome for a missing or unknown extension and for a missing resource, so a missing name should behave the same way. If I make the null-conditional fall back to -1, execution takes the same path as a name with no dot: `strFileExtension` stays empty, and the switch probably falls through to `default` and returns null. That is cleaner than an early return because it reuses the existing branch. The later `file.Substring` only runs when `lastDot > -1`, so it never sees null. I also want the comment to list the null case.

The EOT, TTF and WOFF branch sets `contentType` to " font/opentype" with a leading space, which is a malformed header value, so I'm trimming it. Tests should pin down that a null file name gives a null result without an exception, and that a .ttf file gets exactly "font/opentype". Whether any callers or tests depend on the old value still needs a look.